The data access layer has accumulated unused using directives and some needless qualifiers. This produces compiler and analyzer noise, and it hides which namespaces each file really depends on. The wanted outcome is tidier files with no change in behaviour, so that real warnings stand out.

In this file, the using for Welrevio.BO.Users is commented as being there for UserAccessFailure. It is probably no longer referenced anywhere in the file, so it is dead weight. I'll confirm that by building; nothing else in the file should need that namespace. The same cleanup applies to several other DAL files, which pull in namespaces like Conditions, Lists, Searching, Visitors and Utilities.Timers that they no longer use.

There is also a call to SetSystemTypeSetting made through "this." inside the settings loop. I'm dropping the qualifier. If SetSystemTypeSetting turns out to be static, the unqualified call is required anyway. If it is an instance method, the result is only a style change and it binds the same way. Either way, the behaviour stays identical, so no new test targets this file. A clean build, plus the existing and new DAL tests still passing, is the check.